A new career currently skips the tutorial. As soon as the character is created, the player lands on the main menu. Instead, a new career should play the tutorial matches first, and it should resume the pending one if the game is closed mid-way. Only after the tutorial is finished should the menu and normal matches open.

Right now TutorialManager treats the tutorial as the single INITIAL step. IsTutorialExist is just "character not created", so creation finishes the tutorial and the game goes straight to MainMenu. The existing creation test asserts exactly that. It also checks that the tutorial no longer exists, then restarts and checks that the title leads to the menu. I want the pending steps kept in the save. INITIAL maps to MatchMode.Tutorial0 and WIN_MATCH maps to MatchMode.Tutorial1. Each tutorial match's exit removes the top step. Loading the Match scene sets GameValues.matchMode from the top step, or Normal when nothing is pending. That way a restart during a tutorial match resumes it, without any per-screen special cases.

The creation test now expects the Match scene. I put Restart before the assertions on the player. That checks the name, team, mood and default Hair and Boots items from the saved state rather than from memory. I drop the old restart-to-menu assertions, because the whole flow moves into a dedicated tutorial test. That test plays both tutorial matches, checks the mini-game script, and finally confirms an exhibition is Normal. The energy check there probably needs a close look.